DecimalValue.Equals currently throws an ArgumentException when the other value has different dimensions, and it calls CompareTo even when the other value is null. Equality checks should simply return false for null or for values with different dimensions, as callers expect from Equals.

Right now Equals(DecimalValue?) just returns whether CompareTo(other) is zero. CompareTo returns 1 for null, so a null argument already gives false, but only by way of the ordering rule. For values with mismatched dimensions, CompareTo throws "Dimensions differ", so Equals throws too. The comment in CompareTo even says that Equals and the operators throw rather than return false. That breaks the usual Equals contract, and it will probably hurt anything that uses these values in collections or in plain equality checks.

I'll keep CompareTo throwing, since ordering across dimensions has no meaning. Equals will return false when other is null or DimensionsEquals(other) fails, and only then compare values. I'll update the CompareTo comment to match. I still need to check whether the == and != operators and GetHashCode go through Equals or through CompareTo. Tests should cover a null argument, different dimensions returning false without throwing, and equal dimensions with equal and unequal values.